Two using aliases in this file, IExpandoAttributeAccess and StandardLocationNavigator, still point into the old Lang.Blocks.DOL namespace. Those types now live under PlcLanguages.BlockLogic, so the file no longer resolves them. It should build against their new home.

The file aliases IExpandoAttributeAccess and StandardLocationNavigator to Siemens.Welrator.Lang.Blocks.DOL. Those types are moving into Siemens.Welrator.PlcLanguages.BlockLogic, the namespace the ExpandoAttributeSet alias already uses. The other edits in this batch, such as NodeException's base class moving and new using directives for TypedLists and Build.DOLExternal, suggest a wider reorganisation of types out of older namespaces. I'm repointing the aliases rather than switching to a plain using directive on BlockLogic. The aliases exist to avoid ambiguity with same-named types elsewhere, and keeping them leaves every use site in the file untouched.

The risk is that the relocated types don't keep the same members. Any use of them in this file probably needs a quick check that it still binds. The Lang.Blocks.DOL import, if there is one, may also become unused. A successful build is the main guard. Beyond that, existing tests covering the navigator and expando attribute access should keep passing unchanged.